Controls that use a command adaptor cast it to ChannelAdaptor before reading or writing AutoSetProperties and before checking IsConnected or IsOnline. Any adaptor of a different type makes those casts throw. Controls should work with any adaptor that provides these members.

Right now the AutoSetProperties getter and setter in this control cast CommandAdaptor to ChannelAdaptor. So does the Connected check, which also needs IsConnected and CommandAllowed. The null checks only guard against a missing adaptor. They do nothing when the adaptor is some other type, and then the cast throws. The other control has the same hard cast on IsOnline, and its comment admits it throws for non-ChannelAdaptor types. The cause is that the members these controls need are reached through the concrete class rather than the adaptor's declared type.

I'll have the controls read AutoSetProperties, IsConnected and IsOnline straight off the adaptor reference. The null guards, the ResolveCommandAdaptor call after setting the flag, and the NoData fallback all stay as they are. For that to compile, the adaptor's declared type, probably an interface, must expose those properties. That type and every class implementing it still need checking. Tests should attach an adaptor that is not a ChannelAdaptor. They should confirm that getting and setting AutoSetProperties works, that Connected returns the correct value, and that an offline adaptor makes the value display NoData without throwing.